USB communication with the receiver has several robustness bugs. The wait for a bracketed acknowledgement can spin forever because its five-read limit never takes effect. A stale flush byte can skip the resync step. A failed read can still be reported as success. Multi-packet sends lose their open handle after the first acknowledgement. The USB reader and writer threads can both claim the stream file at once. Error paths leave thread priority raised or the message status unset. A short data line can index past its fields. Each of these should fail cleanly or behave as intended.

The ack-wait loop after SI_Open is meant to give up after five tries. Its condition is `first char != '[' || (char 4 != ']' && iRows < 5)`, so the count only guards the second test. As long as no '[' arrives, the loop keeps reading. iRows is also set to 0 and never incremented inside the loop. I will group the two bracket tests together, AND that result with `iRows < 5`, and increment iRows on each pass. The loop then ends either on a proper frame or after five reads. The existing comment about the 26 spaces keeping Substring(4, 1) valid still holds. Failed reads leave sBufZip unchanged, so afterwards the caller still has to check what actually arrived.

That leads to the routine that closes the handle and returns 0 or 1. Its read loop can exit while sBufZip still starts with a '[' stored from an earlier frame, even though the latest SI_Read failed. Right now it falls through to return 0. I will check iUsbStatus after the loop, close the handle and return 1 if it is nonzero. In the packet send loop, `while (!GetAck())` is followed straight away by the next packet, but GetAck closes hUsbDevice. I will reopen with SI_Open on the selected device index before counting the packet as sent. It still needs a look whether any other caller of GetAck depends on the handle staying closed.

The packet pick-out loop reads single bytes into bFlush until it sees 93 (']'). bFlush is reused, so after one resync bFlush[0] already holds 93, and the next resync skips the loop entirely. I will clear bFlush[0] to 0 before entering the loop. Two early returns also leave state behind. The data-line parser returns on Error without restoring thread priority, which the normal path probably lowers back to Normal. I will set it to Normal there. The statistics path returns on Error without marking UsbMsgStatus, so I will set it to Fail before returning.

The USBFileRead/USBFileWrite handshake is a spin-then-mark. Each side waits until the other flag is not Busy and then sets its own flag. Between the wait and the mark, the other thread can pass its own wait, and both then touch the stream at once. A plain lock around the whole stream operation would be simpler, but it would change the handshake's timing and hold the lock across the file I/O. Instead I will keep the flags and add one private lock object that makes each side's wait-and-mark atomic. I will apply it at the writer and at both reader spots, before '[' and inside the ']' scan. Deadlock needs care: a side spins inside the lock while the other side's flag stays Busy. That only works if the code that sets a flag back to idle does not take the lock. I need to confirm that, and it probably already holds.

In the device-time parser, the guard is `sSplit.Length > 8` but the code reads sSplit[9]. A line with exactly nine fields throws. The guard must be `> 9`.

Tests should cover several cases. A device that never sends '[' must leave the ack loop after five reads. A resync must run its byte loop when bFlush[0] still holds ']' from earlier. A failed final read with a stale '[' must return 1. A two-packet send must reopen the handle between acks. A nine-field data line must not throw. Finally, a stress run of the reader and writer threads should never show both flags Busy at once.